The MelodyUIPresenter values name specific screens or features (Simple, Beeps, DurationMenu, LowerDeafSteering, None) instead of the kind of control they stand for. That makes it hard to tell which presenter a feature gets, and hard to reuse a value for a new feature with the same control. The values should instead describe the control type, such as a slider, combo, play-style or boolean presenter, or the default. The rename must not change which control any screen shows.

Right now the base beeps view model builds its header from the command parameter, and builds the header snapshot from the left or right feature and its child. Each call to GetCombinedFeatureFromService passes MelodyUIPresenter.None, meaning "no special presenter". The subclasses pass screen-specific names. The delayed-activation view model uses Simple for the level and DurationMenu for the length child. The low-battery one uses Beeps for the warning level and LowerDeafSteering for the steering flag. The DAI/AutoPhone and volume-control view models set MelodyMode to Beeps and Simple. I'm renaming these by control type: None becomes DefaultType, Simple becomes SliderType, DurationMenu becomes ComboType, Beeps becomes PlayType and LowerDeafSteering becomes BoolType. It is a pure one-to-one mapping, so each screen should keep exactly the control it shows today.

The enum definition and every switch or template selector that matches on these members has to move in step, and those probably live in other files, so I still need to search the whole project for the old names. While I'm in this file I'll drop the using directives that are no longer needed: PresentationHelperExtensions.Other, DomainFeature.Services and CustomControls.Domain.ViewModels. I'll confirm the build still passes after removing them. A test should pin down that each view model requests the presenter type mapped from its old value, and that the header snapshot uses the default type for both parent and child.